Date strings that are not plain numbers, such as "31.12.2021 20:00" in day-first format, are not read as dates when building calendar output. Unparseable values like "soon" should log an error and fall back to the current time instead of an unusable date.

Right now the date helper only does something when double.TryParse succeeds. A positive number is treated as an Excel serial date through g.FromExcelSerialDate. Zero or a negative number goes to TryParseAnyDate, and an error is logged if that fails. Because TryParseAnyDate is nested inside the numeric branch, an ordinary text date never reaches it. The result is probably whatever mydate held before. Also, nothing assigns a usable value when parsing fails.

I'm keeping the serial-date shortcut, but only for a positive number. Every other input, including text, zero and negatives, goes through TryParseAnyDate. On failure I set mydate to DateTime.Now and still log the row. I'd rather flatten the branches than copy the parse call into a second else. A test should write an ics file with a start of "31.12.2021 20:00" and check that it reads back as that exact DateTime. It should also give an end of "soon" and check that the result lands in the current year.